Some controls and handlers on the harness form have misleading names. The ETH radio button is called just `rdo`, a label is called `btnBrowse` as if it were a button, and the load and closing handlers still use the default `Form1_` prefix. I want names that say what each thing is, so the form is easier to read and maintain.

The field declarations in this file name the Ethernet radio button `rdo` and the "Browse for files ..." Label `btnBrowse`. The `btn` prefix suggests a clickable button and sits next to the real `btnBrowseFor` button, which invites confusion. I'll rename them to `rdoETH` and `lblBrowse` to match their siblings `rdoUSB`/`rdoCOM` and the `lbl` convention. In the designer initialization, the `Name` strings and the section comments need the same update, as do the `grbPort` and `pnlCH` `Controls.Add` calls. Text, location, size and tab index stay exactly as they are.

The load and closing handlers also carry the stale `Form1_` prefix, so I'll rename them to `HarnessForm_Load` and `HarnessForm_FormClosing`. The tests invoke the load handler by its string name through reflection, so the compiler won't catch a mismatch, and those call sites have to move to the new name too. I'll also check where the handlers are wired to `Load` and `FormClosing` and update that wiring. The existing tests that open the form and read fields such as `chkRetryCmdHC` by name should keep passing. That confirms the reflection lookups still resolve.